When a report's grand total spills onto a new page, the paginator repeats the last group's header as a "continued" row above it. That group already closed at its subtotal, so the repeated header is misleading. The grand total should appear on its new page with no group header before it.

Right now the layout loop sets `groupHeader` whenever it places a GroupHeader row and never clears it. On a page break, if the next row is not itself a GroupHeader, it adds a continued copy of that header row. Because the last group's header index survives past its Subtotal, a GrandTotal that lands on a fresh page gets the stale header above it. The continuation itself works correctly. The problem is that the loop loses track of when a group ends.

I'll reset `groupHeader` to null after placing a Subtotal or a GrandTotal row. I'll also exclude GrandTotal from the continuation check, so it never carries a header even if the tracking goes wrong. This is simpler than checking whether a subtotal has already happened. A test should build one group whose header, four details and subtotal fill the first page, then check that page two holds only the grand total (index 6, not continued).